When a Word template is configured and the export is not to a file (no FileName), opening the writer still tries to save the copy at once, which shouldn't happen. A blank or whitespace-only template setting should also behave exactly like no template when a new document is created.

Right now, when Settings.WordDocTemplate yields a path, the writer opens it with WordUtil.OpenDocument and calls SaveWordDocument straight away, so the output starts as a copy of the template. That makes sense for a file export. When FileName is null, though, there is nothing to save under, and that save probably fails or does something unwanted. Guarding the call on FileName != null keeps the copy-on-open behaviour for file exports and skips it otherwise. The comment needs the same qualifier.

The else branch has a related bug. The comment says a blank or whitespace-only template counts as none, and path is null on that branch. Yet CreateDocument still receives the raw Settings.WordDocTemplate, which can be a whitespace string. Passing path, which is null there, gives the normalized value. The sibling writer has the same line and needs the same fix. It already has no save after opening.

Tests should check two things:
- With a template and no FileName, no save happens.
- A whitespace template leads to CreateDocument(null).